The method that queries the flow database filtered by measurement ranges is called getUserInfo, but it returns no user information. The name misleads anyone reading the filter code or its callers. Separately, the doc comments on the two Excel export routines are vague or garbled, for example "For up 07". Names and comments should say what the code actually does. Behaviour must not change.

getUserInfo takes a table name plus ten minimum and ten maximum doubles and returns a DataTable of the records that fall inside those ranges. The filter handler fills a bounds array with min values in the first half and max values ten places on, then passes all twenty to it. The code has nothing to do with users, so the name is simply wrong. I'll rename it to getFlowRecords at the definition and at the call in the filter handler. The comment above the bounds array mentions the method's argument order by name, so it changes with it. I'm keeping the long positional signature rather than switching to an array parameter. That would be a cleaner API, but it reaches beyond a naming fix and risks reordering the bounds by mistake.

The export comments get the same treatment. Export_ForUp07 gets a summary saying it targets Excel 2007 and up (.xlsx). Export_ForUp03 builds an HSSFWorkbook, so its comment should say it exports tables with pictures to Excel 97-2003 (.xls). I still need a project-wide search for any other getUserInfo callers, including designer or reflection-based references, or the build breaks. There is no behavioural change to test. A successful compile and one filter run returning the same rows as before should be enough.